Several collectables call sites pass named arguments whose names don't line up with the methods they call, and this probably breaks the build. The same calls even disagree with each other: the `CollectablesBoxesFactory` constructor's third argument is labeled `deviceModel` in one place and `showCurrentDuplicates` in others, and `UnloadUnusedAssets` gets `isForceUnload` here but `waitToFinish` elsewhere. These calls should compile again and still pass exactly the same values.

In this popup presenter, `Awake` builds the boxes factory with `resetDataBinding: true, createMissingViews: true`. `UnloadItemBundles` calls `UnloadUnusedAssets(isForceUnload: false)`, and `DownloadMissingSetBundles` asks for bundle names with `forShopUI: false, includeBase: false`. C# rejects a named argument that matches no parameter. The labels for a single method differ between files, so at least some of them are wrong, and probably all of these no longer match the current signatures. Renaming each label to the right name would mean checking every signature and then keeping the labels in step with it. Passing the values by position avoids that. It also sidesteps the non-trailing named argument before a positional one in the loading presenter's `UnloadBundles` call.

The danger with positional arguments is order. I still need to check that each callee's parameter order puts these values where the old names meant them to go. Here both flags to the factory are `true` and both flags to `GetBundleNamesForSets` are `false`, so a swap of the two could not change behaviour. The same clean-up touches other collectables presenters and views. A few other calls change there too: `RewardType.Box` becomes `CollectableBox`, and `GetBundlesForAlbum` now takes a second argument. The test that matters is that the project compiles and that the popup still downloads, loads and unloads bundles the same way.